Infrared code handling has three faults. Reading a device's IR code a second time appends to the previously read text, so the stored code grows and is corrupted. When codes are sent back, the last packet comes out the wrong size. A code set whose final chunk is shorter than 16 bytes makes the upload crash. Reading, sending and uploading IR codes should give correct results with no exceptions.

In the read path, after `AddBufToSndList` for `MSG_BusPro_ReadSingleInfraredCodeConfig` succeeds, the loop appends each byte from `buf[27 + j]` as hex to `ic.Codes`. Nothing clears the field first, so any earlier content stays in front. I'll reset `ic.Codes` to an empty string just before the loop. The result then depends only on `IRLength` and the current reply.

In the send path, the buffer for the last packet (`k == count - 1`) is sized `2 + sendcodes.Length % 124`. The remainder should probably match the chunk size used for the earlier packets, which I take to be 62, so I'll switch the modulus to 62. I still need to confirm how `count` and the full-chunk copies are computed nearby. I also need to check the case where the length divides evenly, because that leaves a two-byte final buffer.

In the remaining-code section, `Array.Copy` always copies 16 bytes from `tmpBuf`. A shorter hex segment throws. I'll copy `Math.Min(tmpBuf.Length, 16)` instead, which leaves the unfilled bytes of `remainBuf` at zero.

Tests should cover three things: two reads give identical `Codes`; send lengths that are not multiples of 62 give a correctly sized last packet; and a short final segment no longer throws.